In the encrypted-send branch of the message code, the PGP ciphertext is held in a variable named just `s`. A reader cannot tell what it holds. Give it a descriptive name so the encrypt, strip, and wrap steps read clearly. Behaviour must stay exactly the same.

When the recipient has a PGP key assigned, the branch calls PGP.PGPTools.EncryptWithTextKey on the message with to.PGPPublicKey. It then passes the result through RemoveHeaderAndFooter. Last, it wraps it as the text of an "x" element in the jabber:x:encrypted namespace, which becomes a child of a chat Message whose body reads "encrypted message". All of that is fine. The only trouble is that the intermediate value is called `s`, which says nothing about it being ciphertext.

I will rename it to `encrypted` in all three places: the declaration, the reassignment after the header and footer are stripped, and the Element constructor argument. I'll keep the reassignment instead of adding a second variable, because the stripped text is still the encrypted payload and one name covers both steps. The variable is local to this block, so nothing else has to change. The missing-key exception path stays as it is. A test only needs to confirm that the outgoing stanza is unchanged: the "x" element in jabber:x:encrypted still carries the ciphertext with header and footer removed.